In GestorApp, three team-data fields have names that say nothing about what they hold: buc, bud and bue. One is the challenging team's data loaded when a challenge arrives, one is the visiting player's team, and one is the local team's statistics. Anyone reading the loading flow, the challenge lookup or the reset code has to trace each use to work out which is which. Rename these three fields so their names say what they hold. Behaviour, public methods and everything outside this class stay exactly as they are.

GestorApp keeps several team-related fields next to each other: bub, which the existing comment marks as the local player's team, then buc, bud and bue. Only bud has a comment, saying it is the team of the player from outside. To learn what buc and bue hold I have to follow their uses. buc is cleared at the start of BuscarDatosEquipoQueMeReta and then filled from bwr.DameDatosEquipo() once the operation code reaches EQUIPO_CARGADO, after which controlador_menu_principal.RetoRecibido() runs. DameDatosEquipoRetante returns it, and it is nulled when returning to the main menu and in the reset code. So it holds the team that is challenging me. bue is the EstadisticaEquipo that ActualizarEstadisticaEquipo stores before calling bwr.ActualizarEstadisticaEquipoAsync. It is also filled from bwr.DameEstadisticaEquipo() during loading, returned by DameEstadisticaEquipo, and cleared in EliminarDatosEquipo and in the reset.

The problem is purely readability. These names force a reader to rebuild their meaning at every use, and the three look alike, so they are easy to mix up. I rename buc to datos_equipo_retante, which matches the getter DameDatosEquipoRetante. bue becomes datos_estadistica_equipo, echoing the type and the getter. bud becomes equipo_visitante, in line with its comment and with the parameter datos_equipo_visitante that DameHistorialVisitante assigns to it. I avoid giving the field the same name as that parameter, which would force this-qualification or shadow the field.

I keep the scope to these three fields. The same naming problem clearly runs through the class: bub, buf, bve, bvf, bvw, bwk, bwr, bxr. It is tempting to rename them all now. But bub is already documented, and the rest touch far more code. One small, reviewable step is better, and the others can follow separately. I also leave the public method names unchanged, so callers outside the class are unaffected. All three fields are private, so the rename cannot reach other files.

What has to change is every reference to each of the three, and I must catch them all or the class won't compile. For bue that means the field, ActualizarEstadisticaEquipo, the assignment in the loading state machine, DameEstadisticaEquipo, EliminarDatosEquipo and the reset block. For buc it means the field, the main-menu return, BuscarDatosEquipoQueMeReta (the clear and the assignment), the reset block and DameDatosEquipoRetante. bud is written only in DameHistorialVisitante, judging by what I find, but I'll search the whole class to confirm. I also need to check that nothing reaches these fields by name through reflection or serialization. As far as I can tell they are plain private fields, but a quick check is cheap.

There is no behaviour to test beyond what already exists. The compiler is the main guard: a missed reference fails the build. Beyond that, a quick run should confirm three things. Receiving a challenge still populates DameDatosEquipoRetante. Team statistics are loaded and cleared as before. Returning to the main menu resets the challenger to null.